The recipes filter bottom sheet lists recipe groups, but tapping a group does nothing. Tapping a group should close the sheet and open that group's recipes, matching how the tablet filter popup behaves. Each group should appear as a readable row.

Today the filter bottom sheet builds its content in code and assigns a BottomSheetContent wrapping a scroll view. Nothing renders a group row or reacts to a tap. The sheet also lacks a parameterless constructor that calls InitializeComponent. I'm adding that constructor and a LoadDataTemplate method, which probably backs the item template of the group list. It returns a Label bound to GroupName, with black text, font size 18 and padding 10. A TapGestureRecognizer on the label binds its CommandParameter to the item itself. On tap, the handler first closes the sheet through AppConstants._bottomSheetNavigationService.GoBackAsync(null). It then pushes EshopRecipiesPage with the Id of the tapped RecipeFilter, so the user lands on the page for the group they picked.

This mirrors FilterTapped in the popup version. There the popup is popped with MopupService before the same push. Here the sheet is closed first, so the new page does not open beneath a sheet that is still showing. I'm reading the Id from e.Parameter as a RecipeFilter, which needs the ObdeVio.Data using directive. The cast assumes the bound item really is a RecipeFilter. I still need to check the XAML and the list's ItemsSource to confirm that. A test should check that tapping a group closes the sheet and opens the recipes page for that group's Id.